Several local variables in the query-parsing and schema code have throwaway names such as b_, _s, next, row, path1, cname2 and comment2. These names say nothing about what the variables hold, so the parsing logic is harder to follow and review than it needs to be. In QueryCondition, b_ in SetColumn and _s in the parse routine are the clearest cases. The wish is for each of these locals to carry a name that states its role. Behaviour must stay exactly the same: the same SQL text, the same parsing results and the same incomplete-query errors.

In QueryCondition.SetColumn(DataColumn, ...), the local b_ holds whether dc is non-null. It chooses between dc.ColumnName or an empty string, and between dc.DataType or null, before the call goes on to the string overload. The name b_ is also a problem because the method already has parameters named b and c, so b_ looks like a third value operand. I'll call it hasColumn. In the parse routine, _s holds the literal "Condizione" and is passed to every _IncompleteException call as the name of the part being parsed. partName says that directly. The same treatment fits the related files: next becomes skipped, since it records whether ORDER BY was consumed; row becomes token, since it is a parser token and not a data row; and the generic path1/path2, trgName/recName and cname2/comment2 get role-based names.

I'm renaming locals only and not restructuring anything. For example, I won't fold the null check into the string overload, because that would risk changing what the empty-name/null-type call does. I'll rename every use of each local, including the four _IncompleteException call sites that receive partName, and make sure no new name clashes with a parameter or field. hasColumn and partName don't collide with anything in these methods. The string "Condizione" keeps its exact value, so any error text built from it stays the same.

No new tests are needed for this. The existing parse and round-trip tests should pass unchanged. It is worth confirming that SetColumn with a null DataColumn still produces an empty column name, and that an unfinished condition such as a trailing BETWEEN still throws the incomplete exception naming the same part.